The unit shop queue item view model, which backs one troop group's training queue, still refers to troop orders, troop group ids, the user read context, the app model, the localizer and the boost helper by their old `Assets.Model.Base` and `Assets.ViewModel.Base.Common.Misc` namespaces. Those types now live in the `Assets.Model` namespaces, so this file no longer builds and it blocks the rest of the view model layer. It should compile against the new locations. What it shows must not change: boost availability, the next-troop countdown, total training time, boost costs and the queue list.

This context fills one troop group's queue in the unit shop. `Refresh` reads the user's orders into `_firstOrder` and `_orders`. `RefreshOnNormalized` then sets `IsActive` and the localized next-troop time. It also sets `TotalTrainingTime` and the boost costs. `Subscribe` enables the order, troops and normalization subscriptions and sets `ForceBoost` from `BoostsHelper.HasTimeBoostItems`. `OnBoostClick` returns early unless the app model is active. All of these use fully qualified names under `Assets.Model.Base.Gameplay`, `Assets.Model.Base.AppModel` and `Assets.Model.Base.Common.Localization`. `BoostsHelper` is qualified as `Assets.ViewModel.Base.Common.Misc.BoostsHelper`.

The model types have moved to `Assets.Model.Gameplay...`, `Assets.Model.AppModel` and `Assets.Model.Common.Localization`, and `BoostsHelper` now sits in `Assets.Model.Common.Misc`. The old qualified names therefore no longer resolve. The fix is to point each qualified reference at its new namespace. That covers `TroopsGroupId` in `State` and on the property, and `TroopsOrder` in the two fields, in `UserRef<>` and in `GetOrdersContextsWithoutFirst`. It also covers `UserReadContext` in every override, plus `AppModel.IsActive`, `Localizer.Instance` and `BoostsHelper`. I keep the file's style of full qualification rather than adding using directives for each namespace. Full qualification keeps the diff mechanical. It also avoids pulling in whole namespaces that may hold more colliding names.

I still add `using Assets.Model.Common.Misc`, because other files in this migration are bringing that namespace in too. Doing so creates a hazard: the file calls `FormatHelper.GetDateTimeString` with `DateFormatModes.Short` and `DateFormatModes.ThreeValues`. Assets.Model.Common.Misc probably declares its own `DateFormatModes` as well, which would make the bare name ambiguous. I resolve that with an alias to `Assets.ViewModel.Base.Common.Misc.DateFormatModes`, which is the enum the ViewModel `FormatHelper` expects. The TechInfo and TroopsSending contexts get the same alias for the same reason. Qualifying every `DateFormatModes` use inline would also work. An alias is simpler, though, and matches those other files.

Nothing here should change behaviour. The ordering comment in `Refresh` stays true. So does the early exit in `RefreshOnNormalized` when `_firstOrder` is null. The countdown condition on `TotalCount - PendingCount` is untouched. The `BoostsHelper.HasTimeBoostItems` call is assumed to keep its signature at the new location, taking bought items and normalization time. That needs a quick look. So do `Localizer.Localize` and the `UserRef<TroopsOrder>` constructor under the new namespace. `GetOrdersContextsWithoutFirst` still yields nothing for zero or one order.

The sibling queue tab context uses `UnitShopQueueItemContext.State` and assigns `TroopsGroupId` values when it builds the four group states. It has to move to `Assets.Model.Gameplay...TroopsGroupId` together with this file, or the assignments will not type-check. Any other code that reads this context's `TroopsGroupId` probably needs the same update. Some files still import `Assets.Model.Base.Gameplay.Common` and `Assets.Model.Base.Gameplay.Dragon`. So the move is not total, and I should check each type's new home rather than blindly dropping `.Base`.

The main check is that the project compiles with no ambiguity errors on `DateFormatModes`. A test for this context should pin down the visible behaviour. With no orders, `IsActive` is false. With several orders, `Queue` holds every order but the first. `TotalTrainingTime` and the next-troop string are formatted with the ViewModel enum values. `ForceBoost` is true exactly when the user has no time boost items. Last, `OnBoostClick` does nothing when `AppModel.IsActive` is false.